Merging batch or serial-number data currently works one item at a time, so every caller has to write its own loop to combine two collections. A single call should merge a whole collection of batches or serial numbers, with the same rules as merging one item.

ChargePositionItemCollection.Merge takes one ChargePositionItem. If a matching entry already exists, it adds the charge's Menge to that entry. Otherwise the item is handled by the branch above the visible else. SeriennummerPositionItemCollection.Merge adds a serial number only if the list does not already Contains it. Both return this, so calls can be chained. Callers holding a whole collection must loop themselves. I would rather give each collection an overload taking an IEnumerable of its item type that calls the existing single-item Merge for each element. That keeps the quantity-summing and duplicate rules in one place, and it avoids a plain AddRange, which would skip both rules.

I enumerate a ToList snapshot of the source. If the caller passes the same collection, or a lazy query over it, adding items would otherwise break the enumeration. Self-merge of batches probably still changes the quantities, so a test should cover merging two collections with overlapping batches (Menge summed) and overlapping serial numbers (no duplicates). The palette position collection also gets a ForEach that enumerates a snapshot in the same way. Callers in the other files need a look.